The wiring-tag command has test coverage for placing every tag at once, but none for the interactive moving and centring actions. Those are the paths where a user picks a conduit and tags are deleted and re-created. The important case is a conduit carrying a circuit with no number but with a gauge next to a numbered one. After moving to a picked point and then centring, each circuit should have exactly one tag at the new spot. Nothing should be left at the old spot, and no transaction should stay open. Deleting a conduit's old tags must not catch tags whose stored id merely contains that conduit's id.

The existing test, PlacingAllPutsOneTagPerCircuitAtEachConduit, builds everything inline. It creates the annotation category, the family symbol and its string, double and integer parameters from TagSettings. Then it constructs TagFiacaoCmd, sets _doc, _configuracao and _dadosJson by reflection, and calls ColocarTudo. It never sets _uiDoc, because placing all tags needs no picking. MoverManual and AlinharCentro do need it: they ask the selection for a conduit and, for moving, a point. So a second test cannot reuse that setup as it stands.

I am pulling the setup into three small helpers. AddTagType creates and returns the tag symbol with its parameters. Command builds the command with an optional UIDocument and loads the temporary circuit data. Numbers returns the Param_Numero values of the annotation tags in the active view whose location Y matches a given value within 1e-9, ordered by X. The first test then shrinks to a few calls and keeps its assertions unchanged. Working from tag numbers at a given height makes the new assertions short. It also makes them independent of how many tags sit elsewhere in the view.

The new test writes ElviRel_Circuitos.json with one conduit and two circuits. One circuit has number "3" and gauge 2.5. The other has a null number, gauge 6.0 and three phases. It queues a pick of the conduit and a point at (2, 8, 0), then calls MoverManual. It expects the tags at Y = 8 to read null then "3". Then it queues another pick and calls AlinharCentro. It expects nothing left at Y = 8 and the same pair at Y = 5, and finally no open transaction. The value 5 is where the fake conduit built by AddConduit centres, so I should check that helper before relying on it. The null entry matters because an unnumbered circuit with a gauge is easy to treat as empty and drop. The test should make sure such a circuit still gets a tag through both paths.

Centring depends on deleting the conduit's previous tags and leader lines. Today a tag is matched for deletion if its id parameter equals the id text or its comment Contains the id text. A leader line is matched if its comment Contains the leader comment. Substring matching means conduit 4 also claims tags or lines whose comments mention 14 or 40. In a real model that deletes another conduit's annotations. I am replacing both checks with regular expressions. The tag comment must contain the id with no digit directly before or after it. The leader comment is escaped and must not be followed by a digit. A stricter equality test is the other option. I avoid it because comments may hold the id inside other text, and exact equality would stop finding the command's own tags.

Edge cases to keep in mind are null parameters and null comment strings, which the existing null guards still cover. There are also comments where the id sits at the very start or end. The lookarounds handle both ends without needing a separator. The id text is numeric, so leaving it unescaped in the tag pattern is acceptable. The leader comment is free text, hence Regex.Escape. The file needs a using for System.Text.RegularExpressions.

The tests should pin one tag per circuit, including the unnumbered one, in X order at the picked height. They should pin that centring clears the old height entirely rather than stacking new tags beside old ones. They should also pin that every path closes its transaction.